The uninstall action reports success even when it fails. This happens when the print agent type does not support uninstallation, and when the uninstaller or msiexec.exe cannot be started. Callers should get a failure result in these cases so they do not act as if the agent was removed.

Right now Execute logs "Uninstallation not supported for '{0}'" and then returns true. So an unsupported PrintAgentType looks like a successful uninstall. UninstallPrintAgent and UninstallJalvitorPrintAgent have the same problem. Each catches the exception from starting the uninstaller or msiexec.exe and logs it, then falls through to the trailing return true. The logs show the failure, but the caller only sees success, so it probably goes on to report the agent as removed or to shut down.

The smallest fix is to return false in each failure path: in the unsupported branch, and inside both catch blocks. I'm not changing the return type or rethrowing, because callers already use a bool. I should still check how callers react to false, since they may never have seen it before. Tests should cover three things: an unsupported agent type gives false, a failure to start either process gives false, and a successful start still gives true.